A version 1.1 logic configuration that is set up as metric does not stay metric when it is read back from its XML document. The thresholds of the link bar's traffic events can end up in feet instead of metres. A metric configuration should keep its metric units through a save and load round trip, so that thresholds keep their meaning.

The constructor of CT_LogicConfig_1_1 that takes an XmlDocument goes straight to LoadFromXmlDocument. It never sets _metric, while the other constructor does take a metric flag. Whatever the loader or the link bar builders decide about units probably depends on _metric, so a config loaded from a document falls back to the field's default. That default is likely imperial, which is why the thresholds come back in feet. The fix I prefer is to have the document constructor take the metric flag and assign _metric before loading, so it is in place when LoadFromXmlDocument runs. I could instead infer the units from the document's contents, but the caller already knows which system it uses, and that matches how the other constructor works.

Changing the signature breaks every existing caller of the one-argument constructor. I still need to find each of them and pass the correct flag. The test builds a metric config with one LINK link bar and serializes it with ToXmlDoc. It then reloads the document with metric set to true and asserts that no traffic event threshold has the Foot unit.